When an external database link has no coordinate unit set yet, and the geometry field's display unit does not match any entry in the coordinate unit combo box, the form crashes while loading. It should load normally and leave the coordinate unit unset instead of failing.

When SpatialOptions.CoordinateUnit is null, the form sets m_comboBoxCoordinateUnit.SelectedIndex from GetIndexOfUnit(GetDisplayUnit(geometryField.Name), ...) and then reads SelectedItem, casting it to HmArrayListRow to get its Value. If GetIndexOfUnit finds no match, it probably returns -1. Then SelectedItem is null, and the cast-and-dereference throws a NullReferenceException. The same can happen if GetDisplayUnit returns nothing usable. So opening the dialog for a geometry field with an unknown unit crashes.

The smallest fix is to write the unit back to the link only when SelectedIndex is at least 0. The combo is then left with no selection and CoordinateUnit stays null. I could fall back to a default such as the first item, but that would quietly pick a unit the user never chose. It seems better to leave it empty so that it is visibly unset. The else branch, which handles an already-set unit, stays as it is. Code that later reads CoordinateUnit still needs a look to confirm it copes with null here.

A test should load the form with a null CoordinateUnit and a geometry field whose unit is not in the list. It should check that no exception occurs and that CoordinateUnit is still null. A second test should check that a field whose unit matches still gets its unit assigned.